The queue handlers that move a torrent to the top, up, down or bottom cast the torrent to TorrentInfoCompact before looking up its position in App.Client.Torrents. Nearby code also calls ToString on values that are already strings or that string concatenation already converts. This noise clutters the code and trips redundant-code warnings. The code should be cleaner, with behaviour unchanged.

In each of the four queue handlers, once the server call returns true, the code calls App.Client.Torrents.IndexOf((TorrentInfoCompact)torrent) and then moves the item locally so the list matches the server queue until the next refresh. The explicit cast is probably redundant because `torrent` is most likely already typed as the collection's element type. Dropping it passes the same reference to IndexOf, so the index found and the later Move calls are unchanged. That includes the move-up guard on oldIndex > 0 and the move-down check that oldIndex + 1 is less than Count. If `torrent` were not already convertible, removing the cast would fail to build rather than change behaviour quietly, so the build itself confirms it. I am not adding a helper or reshaping the handlers; this is only about removing redundant conversions.

The same cleanup applies elsewhere. In the helper that collects keys, `k` is already a string, so k.ToString() can simply become k. In SettingsPage, the version string is concatenated, so ToString() on VersionTracking.CurrentVersion adds nothing. There are no new edge cases. A test, if any, only needs to confirm that moving a torrent to the top, up, down or bottom still reorders App.Client.Torrents the same way after a successful queue call, and that the settings version label text stays the same.